When a character sprite is missing (null) or disabled, the emotion icon loop in the set-emotion element still runs its per-frame update. With a null sprite this can throw; with a disabled sprite the icon is still driven and shown. The icon should only update while the narrator's sprite exists and is enabled.

Inside the loop that runs while processedTime is below Duration, the guard checks aniObj, NeedSkip, and then CharSprites[Narrator - 1] != null OR CharSprites[Narrator - 1].enabled. That OR is wrong in both directions. A non-null sprite passes even when it is disabled, so the icon keeps following a hidden character. A null sprite falls through to reading .enabled on null, which throws. The intent is plainly "exists and is enabled", so I'm making it an AND. Short-circuiting then means .enabled is only read when the sprite is non-null.

One gap is still open. SetSpotlightIn is called on the same array slot before the loop, without a null check, so a null sprite would fail there first. That probably deserves its own look. A test should pin down three cases. A disabled sprite skips the icon update, a null sprite does not throw inside the loop, and an enabled sprite behaves as before.